The obsolete old_getSaldoFinal still computes the closing balance through its own separate query path. Callers that haven't been migrated yet could drift from what getSaldoFinalCaixaContinuo reports. Make the old method return the same result as the current one: the branch and register for the calendar day of the given date, manual openings only, optionally one movement type. That way there is a single source of truth while the remaining references are refactored.

Today old_getSaldoFinal builds an Entity Framework predicate and hands it to Financeiro_CaixaDAL.getSaldoFinal along with the optional unit of work. The predicate truncates the entry date to the day on both bounds, so it matches only the calendar day of data. It also matches the branch and register, keeps only rows whose Caixa_MovIde is Guid.Empty, and adds a Tipo_Movimentacao filter when tipo is not null or empty. The comment I'm writing states that getSaldoFinalCaixaContinuo applies these same filters, so I'll have the obsolete method delegate to it. Keeping a second query that must stay in step makes no sense. The EF-based DAL path can probably be retired afterwards, but I need to check for other callers first.

The edge cases are the details of that equivalence. The old code treated null and empty tipo alike, so I pass tipo ?? "". I still need to confirm that getSaldoFinalCaixaContinuo treats an empty string as "no filter". The unitOfWork argument is no longer forwarded. The comment asserts the unit of work shares the single connection, so entries written in its open transaction are still summed. That claim needs verifying. A test should cover a day with manual openings and movement-linked rows, entries on neighbouring days, a tipo filter, a null tipo, and an uncommitted entry inside a unit of work. Each case should match the current method's result.